Loading an oscilloscope CSV (the "Agilent" Free type) as the Ext source goes wrong. Header lines with no period in them, such as "x-axis,1", are not read correctly. After the delay, the tail of the waveform holds a value past the data that was actually read. The Ext source should be exactly the requested samples, placed after the delay, with the last real sample held on.

Right now the header loop for the first two lines cuts each line at the first "." rather than at the line feed. A header like "x-axis,1" has no period, so InStr returns 0 and Mid gets a length of -1. Where there is a period, the line is cut in the wrong place. The loop already moves forward in bb by vbLf, so cutting aa at vbLf too makes the read agree with how the loop advances.

The second fault is in the hold after Invoke_Stertpoint, which is iResol × (iWaveNumber + delay) − 1. Every later XEXT entry copies XXX(Invoke_Stertpoint − 1). With resolution 128, 4 waves and delay 2 that is XXX(766), but only iResol × iWaveNumber samples, XXX(0) to XXX(511), were read. So the held value lies beyond the data, and is probably zero or stale. I'll hold XXX(iResol × iWaveNumber − 1) and fix the comment to match. I'm leaving the switch point itself alone.

A test should write a CSV whose headers have no period, answer the InputBox with a start offset, resolution and wave count, and check XEXT over the whole length. It should start at the offset sample, have the first sample fill the delay and hold the last sample at the end. After Button2, XX should match XEXT from the delay on.